In the spells and abilities panels, hovering over an entry on any row after the first picks the wrong entry, or none at all. Only the first row resolves correctly, so tooltips and actions for later spells and abilities point at the wrong thing.

This code turns the mouse position into a list index for the spells and abilities panels. It computes a column and row from the offset past INVENTORY_X and INVENTORY_Y, dividing by ITEM_TILE_SIZE + 1. It then multiplies the row by a screen coordinate: INVENTORY_Y in the spells branch and INVENTORY_X in the abilities branch. Either way the index is inflated by a pixel offset for every row beyond the first. On row 0 the multiplication contributes nothing, which is why only the top row works. The row stride has to be the panel's column count, so I use INVENTORY_WIDTH in both branches.

The same wrong multiply probably appears wherever a panel cell is turned into an index. That includes the drag-start and drop-slot math for spells and abilities in the input code, and the temp_num index in the panel drawing. All of these need the same correction, or hover, drawing and dragging will disagree about which entry sits in a cell.

A test should put an ability on the second row and drag it to the action bar. It should then check that the action bar slot holds that ability's index and the ability type.